The two tabs each load the presets file on their own, so tab 2's collection replaces tab 1's. The drop-downs then hold separate objects even though they come from the same file. Both tabs should share one set of presets. Separately, the valid widths box on tab 1 keeps the old text, so each new list is added after the previous one instead of replacing it.

Right now View1_LoadPresets and View2_LoadPresets both build a new PresetCollection from PRESETS_PATH and assign it to this.Presets. Tab 2 runs second, so its collection wins. Tab 1's drop-down is left holding objects that this.Presets no longer contains, and any lookup or edit against this.Presets misses tab 1's items. The simplest fix is to have View2_LoadPresets reuse this.Presets when it is already set and build a new collection only when it is null. I prefer that to loading twice and reconciling, and the comment in the constructor needs rewording to match. I still need to check that View1_LoadPresets really runs first and what happens to tab 2 if tab 1's load throws.

View1_ShowValidWidths appends each width plus " ; " to TAB1_FactorsTextBox.Text without clearing it first. Calling it again, for example after opening another BIN, piles the new widths onto the old ones. Clearing the box at the start fixes that. Tests should check that the items in both drop-downs are the same object instances, and that showing widths twice leaves only the second list in the box.